In the football field geometry, the variable holding 5.5 / CircleRadiusM is named as if it were an angle. It is really the cosine of the half-angle where the penalty arc meets the box line. The misleading name invites unit mistakes later, so it should say what it holds.

Right now `arcHalfAngle` holds 5.5f / CircleRadiusM, which is a ratio and not an angle. Only after `MathF.Acos` and the radians-to-degrees conversion does it become `arcOpeningDegrees`. The comment above it even talks about acos(5.5 / 9.15) ≈ 53.05°, so anyone skimming could pass `arcHalfAngle` straight into a trig or arc call as though it were radians. I want to rename it to `cosArcHalfAngle` so the name says it is a cosine. I prefer that to changing the variable to store the acos result itself, because the next line already turns the acos into degrees, and keeping one step per line keeps that conversion clear.

This is a rename inside a local scope. The computed value of `arcOpeningDegrees` and the `FieldDefinition` it feeds stay the same. Other changes in the project are separate and still need their own look. No behaviour changes, so the arc opening stays about 53.05°.